Every constructor, and a few static helpers and property accessors, in the TORTEZA.MailExaminerCommon parameter classes carry an attribute that forbids the JIT from inlining them. These classes only hold data, the affected methods just assign fields, and no caller is known to depend on these calls staying as separate frames. The attribute blocks an easy optimisation and adds noise and an extra using directive to every file. The wanted outcome is ordinary, optimisable methods with unchanged behaviour: the same overloads, the same field defaults and the same ordering of assignments.

Across the common parameter types, CreateParam, EDBCreateParam, O365CreateParams, NSFCreateParam and CreateUserManagementParams in this file, and the download, cloud, throttle and custodian types alongside them, each constructor is marked MethodImpl(MethodImplOptions.NoInlining). So are the static GetEnumDescription helpers and the property getters and setters on CustodianDetails. Every one of these methods is trivial. The constructors write defaults such as m_IsDemoVersion = false and then copy arguments into fields. The EDBCreateParam overloads forward to the matching base constructor with empty bodies. The accessors return or set a single backing field.

Nothing in these bodies needs a separate stack frame. I can't find a reason the attribute was applied. It might be there because some code walks the stack and needs these frames to appear, or because a diagnostic looks for them by name. Before I remove it, I still need to check the rest of the project for any use of StackTrace, StackFrame or CallerMemberName that expects one of these methods to be present. My working assumption is that nothing relies on it, since these are plain data holders. Without the attribute the JIT can fold a field store or a forwarding constructor into its caller, and the accessors on CustodianDetails become as cheap as direct field access.

The change is simply to delete the attribute everywhere it appears in these files, and to drop the System.Runtime.CompilerServices using directive wherever nothing else in the file needs it. In this file the only thing taken from that namespace is MethodImpl, so the directive goes. System, System.Collections.Generic and System.Collections stay, because List<string> and ArrayList are still used. I considered keeping the attribute on the constructors of the larger overloads, or switching to AggressiveInlining. I reject both. The first keeps an inconsistent rule with no reason behind it. The second overrides the JIT's own heuristics, and these bodies are small enough that the JIT will decide sensibly without a hint.

The method bodies stay exactly as they are, and that includes their quirks. The CreateParam overloads that take an object session and a string user name still differ only in the type of their fifth argument, so a literal null there still binds to the string user-name overload. The ArrayList passed to CreateParam is still stored by reference. O365CreateParams still writes null to o365AdminID before the arguments are applied. NSFCreateParam still writes its default before overwriting it. CreateCloudParams still leaves PortNumber at 0 in the parameterless constructor. GetEnumDescription still throws when a value has no named member. None of this changes, because only metadata on the methods goes away.

The other files in the namespace get the same treatment at the same time, so no NoInlining attribute is left behind in the common library. Each of those files loses its System.Runtime.CompilerServices directive as well, and I need to confirm that none of them uses anything else from that namespace. Public signatures and overload sets are untouched, so callers in other assemblies compile unchanged. Anything using reflection to read MethodImplAttributes on these members would see a difference, and that is worth a search.

For tests, I'd pin down behaviour rather than codegen. Each constructor overload should produce the same field values as before. That covers m_IsDemoVersion being false, the EDB overloads reaching the matching base, the O365 and NSF argument values landing in their fields, and the shared ArrayList reference. GetEnumDescription should return the Description text when the attribute is present and fall back to the member name when it is not. A reflection check that no member in the assembly carries MethodImplOptions.NoInlining would guard against the attribute creeping back.